Starting the game scene can record exceptions: the Facebook object's friend-beat bar reference sometimes comes out empty, so anything that uses it fails. The Facebook object should always get the friend-beat bar that the game UI builds, so a plain launch, plus a moment of running, finishes with no engine exceptions.

When the game scene is built, the code creates the UI through GameUI and then finds the FB_BarBeat_point again by calling ui.GetComponentInChildren on the returned UIGAME. GameUI already creates that component itself, on the "FriendBeat" object under the GameUI root, and it sets several objects inactive while it builds. GetComponentInChildren probably skips inactive objects, or fails to reach that object for some other reason, so FB_instan.FBP can be null. That goes unnoticed until the scene actually runs a few frames. The host now runs the engine briefly right after loading the scene, so this has to hold up.

I don't want to search a second time, even a search that includes inactive children. GameUI already holds the exact instance, so I'll hand it back through an out parameter and assign that to FBP. This no longer depends on how the hierarchy is set up or how the lookup behaves. GameUI still returns the UIGAME the same way. I still need to check that nothing else calls GameUI, since its signature changes. A test should launch a scene, let it run, and assert that Engine.Exceptions stays empty. Ideally it also checks that FB_instan's FBP is the FriendBeat component.